In the collectibles panel, navigating up from the first row or down from the last row moves only one act. If that neighbouring act has no levels or collectibles listed, the cursor just stays put, so the player can never reach acts beyond the empty one. Navigation should skip empty acts and land on the nearest act that has entries.

Right now, when the cursor moves past the top of the list, the handler decrements currentAct once and fetches that act's list with levelCollectiblesByAct.GetValues. If the list is null or empty, it sets row to 0 ("stay there"). Moving downward has the same shape: it increments once and falls back to values.Count - 1. An empty act therefore acts as a wall, and every act behind it cannot be reached. I'll make the step repeat until it finds a non-empty list or reaches the bound, which is MINIMUM_ACT going up and maxAct going down. That way the existing stay-there fallback still covers the case where every remaining act is empty.

One thing I need to check is that the fallback restores currentAct when nothing is found. Otherwise currentAct ends up at the bound while the panel still shows the old act's rows. This was already a concern with the single step, and a wider search makes it more likely, so that branch needs a look. A test should cover skipping one or more empty acts in both directions, and also the case where all remaining acts are empty.